Several drawing paths come out wrong on screen. When a sprite needs a different blend or shader, the batch restarts unscaled, so it lands at the wrong size and place. Sprites using the sprite-deform shader all share one set of parameters. Each new frame can carry the previous frame's blend state forward. Under the plain filter the boss layer never appears. Shadowed text has no shadow. Changing resolution leaks a render target. I want all of these to draw in the same low-res space as the rest of the frame, and the old render target to be freed.

The batch is opened in PreDraw with MatrixResMult, so everything drawn afterwards is in the low-res space that gets scaled up. When a draw call asks for another blend or shader, the code that reopens the batch, probably CheckDrawOptions, ends it and begins it again with Matrix.Identity. Any sprite drawn after a blend switch is then placed at raw low-res coordinates on a larger target. The two begins that set up and end the boss deform pass do the same thing. All of these should use MatrixResMult so a reopened batch keeps the same scale as the first one.

The sprite-deform shader has a second problem. Its batch is Deferred, so every sprite is only submitted at End. Whatever effect parameters were set last then apply to all of them. Each sprite sets its own parameters just before it draws, so the batch has to be Immediate. BossDeform and the plain path keep Deferred, since they have no per-sprite parameters.

The tracked state is also wrong. SBBlendMode and SBShaderMode record what the open batch uses, and the reopen logic compares against them. PreDraw and the two boss-pass begins start a plain AlphaBlend batch but leave those fields alone. If a frame ends in additive blend, the next frame's first additive draw looks like a match, so nothing is reopened and the sprite is alpha-blended. After each of those begins I reset the fields to Blend and None. I could reset them in EndDraw instead, but then the fields would still be wrong at the boss begins. Keeping the reset next to each Begin keeps the record true wherever a batch opens.

In EndDraw, the plain-filter branch only copies RTScreen1 with opaque blending. Its comment says outright that RTScreen2 is never drawn there, so the boss pass is lost. After the opaque copy I draw RTScreen2 with AlphaBlend over the same rectDraw and matrix. This happens only when RTBossUsed is set and the game is not paused, which I think matches how the other filter paths treat that target. The opaque copy stays as it is, because the scene still covers its rectangle. The boss pass has a transparent background, so it needs alpha blending.

Two smaller fixes. DrawShadowedString takes a second color but only draws the text once. I draw it first in _color2 at _position plus Vector2.One, then the main text over it. When the resolution changes, RTPostProcess is replaced without disposing the old target, so each change leaks GPU memory. I dispose it before creating the new one. I should check that RTPostProcess is never null at that point, or guard the call.

For tests, I want three. The first draws a white quad between PrepareDrawBossDeformShader and EndDrawWithBossShader under the plain filter, then checks the back buffer pixel is white. The second runs two frames: the first ends additive, and the second adds the same red twice. The pixel's red channel should equal the sum of the two adds, not what blending would give. A plain white sprite drawn after that should land at the right scaled spot. A check that the shadow pixel appears at the one-pixel offset would also be worth adding.